Adding a business rule through the SDK records whatever "last modified by" user the caller puts on the rule. It should record the user who is actually logged on under the session that made the call, so the audit field can be trusted and callers need not fill it in. The SDK test for adding a business rule should also stop faking session validation. It should run with real users, check that a user with only read rights on the system is refused, and check that the stored rule names the administrator who added it.

Today the core's `AddBusinessRule` in the server service calls `SessionValidator.Validate(ref sessionId, false, AclType.System, PermissionType.Write)` only as a gate and ignores what it returns. It then passes the rule to `ServerWriter` as received, so `LastModifiedUser` is whatever the SDK caller set. The existing SDK test hides this: it sets `added.LastModifiedUser.Id` to a fixed user id by hand. It also registers a fake `IUserRepository.ValidateSession` that answers every call with one hard-coded session for that same user. The stored value therefore matches the session only because the test made them match.

The fix belongs on the server side. The validator already resolves the session, and its result has an `Id`. I'll assign that to `businessRule.LastModifiedUser` before writing. That keeps one source of truth: the session. I could instead have the SDK client layer fill in the user, but the client can't be relied on to know who the session belongs to. Other server entry points would also need the same fix, so the core method is the right place.

Once the server fills in the user, the test should no longer set `LastModifiedUser`. If it did, the check would pass even with the bug still there. Leaving it off lets the test assert that the stored `LAST_MODIFIED_BY_USER` in `BUSINESS_RULE`, converted from bytes with `BinaryConverter`, equals the administrator's id. That proves the value came from the session. The hard-coded session and user constants go away, and the administrator's and Ann's resource ids take their place.

For real sessions I'll build the test on the `AccessCheckTests` fixture instead of `JobLifecycleTests.Store` and the stubbed repository. The fixture is created with the tables this test needs. Inside its `Run`, the test adds the users and grants Ann only `PermissionType.Read` on the system ACL through `SecurityService.AddACLData`. It then hosts the server and process services at the core's address as before. The action now takes the administrator's logged-on session as its argument. Before the real add, the test calls `AddBusinessRule` with Ann's session and expects an exception whose message starts with "AccessDenied". That pins down the write check on the same path. `Dispose` becomes just disposing the fixture. The constructor only sets a `ServerSettingsServerEntity` on the cached settings and no longer adds its own settings object. I'm assuming the fixture already provides one, which still needs a look.

The database answers have to fit the fixture too. `ACCESS_TOKEN` and `BUSINESS_PROCESS` drop out of the table list I pass. Category access is no longer a canned `CATEGORY_ACCESS` row, because the fixture's own store should answer those reads now. `Answer` therefore returns null for anything it doesn't recognise, so the users' store handles it. It still returns the version row for `DB_VERSION` and the filtered rule list. It returns an empty table for the recursive `WITH Cat(` subcategory query, since the category has no children. I need to confirm the fixture treats null as "not mine" and does not take it as an empty result.

Edge cases: a denied call must fail before anything is written, so the `BUSINESS_RULE` store should still hold exactly one row. That is why the assertion uses `Assert.Single`. The existing checks should keep holding: the rule exists, it is listed under the search text "Disc", and the sync node with `NODE_ID` 4 is stored as a designer activity.